When a connector instance is created for a shop, the API root (either "/api" or "/api/v3") is only detected when it is still empty. If it already holds a value, the client keeps that value, even if it fits a different shop version. Every client should always detect the API root from its own shop URL, so that requests go to the correct endpoint.

Today the constructor trims the URL and then probes only when api_root equals "". The probe sends an unauthenticated GET to "/api/currency" with the "zaltetix" user agent. A 401 response selects "/api". Any other status selects "/api/v3", and that includes 0 from a failed connection. All resource requests later resolve against Url + api_root. The probe is skipped whenever api_root is already non-empty. In that case a client can carry a root that was never checked against its own shop. I still need to look at how api_root is declared and where else it gets set, to confirm where a stale value could come from. Because the field belongs to the instance, the guard serves no purpose here.

I'll drop the guard and run the probe every time the constructor runs, so each client makes its decision from its own URL. The fallback to "/api/v3" on a non-401 response, including a connection failure, stays exactly as it is now. A test should build clients against two stubbed shops, one that returns 401 on /api/currency and one that returns 200. Each client should end up with its own root. The test should also check that api_root is re-detected from the shop even when it already holds a value.